Our LDAP code opens directory connections and lets them go without closing them cleanly. This happens in the main directory class and in the password and account code. After connection tests, account creation and password changes, sessions seem to stay open on the server or end abruptly. That wastes server resources and clutters its logs. Every place that opens a directory entry or runs a search should end its connection cleanly, including on the normal success path. Separately, the employee object carries a DN field that we no longer want to fill or expose, so it should be removed.

Right now every path builds a plain DirectoryEntry. That covers UtworzObiektKatalogu, the anonymous and authenticated branches of the connect helper, and Polacz in the other class. Searches use a plain DirectorySearcher. The code relies on `using` or on nothing at all to dispose of them. Disposal frees the local object, but it gives no real guarantee that the LDAP session is unbound politely. The worst spots are the connection check, which calls RefreshCache and returns the entry, and the account-creation paths that call CommitChanges on a freshly created entry. In those cases the connection is simply dropped.

I don't want to scatter teardown code over every caller. Instead I'll route all construction through a DirectoryEntry subclass, WpisKatalogu, and all searches through a DirectorySearcher subclass, SzukanieWKatalogu. The connection handling then lives in one place and the call sites still see the base types, so `using` blocks and return types don't change. Where a connection has clearly done its job, I'll close it explicitly with a small helper, PolaczenieKatalogu.Zamknij. That applies after the test RefreshCache and after CommitChanges on a new account in both files, before the entry is disposed. Leaving it to disposal alone would keep the current abrupt behaviour.

One edge case needs care. The connection check closes the connection and still returns the entry. I have to confirm that callers only use the return value as proof of success and don't read properties from it afterwards. Zamknij should probably tolerate being called on an entry that later gets disposed as well. The anonymous branch goes through the same type, so it is covered. The password-change bind with the old password gets the same entry type too. The Pracownik mapping drops the DN assignment together with the DN property on LDAPPracownik. I'll check whether DnWyniku has any other callers and search the project for any remaining uses of .DN.

Tests should check a few things. Every factory method returns the new entry type. The search helpers construct the new searcher and still return the same results. After creating an account or testing the connection, Zamknij has been called exactly once before disposal. The project should build without the DN property.